The face-matching panel's alarm list, its search results and its alarm popups format dates and times with their own helper. The search-result panel builds its pattern separately, and so does the shared day/time format code. Each copy carries its own rule for the five day formats, 12/24-hour time and numeric months in Chinese cultures. These copies can drift apart. All of these displays should show dates and times the same way, following one definition.

ResultFormat.MakePattern holds its own list of five day patterns and its own NumericMonthCultures array (zh-CN, zh-SG, zh-MO, zh-TW). When the culture is one of these it swaps "MMM" for "MM", and it picks "hh:mm:ss tt" or "HH:mm:ss" from m_TimeFormat. DayTimeFormat in RPanel already encodes the same rules, but its DatePattern reads only the thread culture. ResultFormat needs the culture it was given, so it could not reuse it. I'm adding an optional CultureInfo parameter to DatePattern that falls back to the thread culture, so existing callers keep their behaviour. MakePattern then becomes the DatePattern result plus TimePattern(m_TimeFormat). I'm also dropping the local array and the duplicated day table.

The face-matching code (the panel, UCFacePopup, ucDateTimeContainWindow) uses DateTimeText. I'll switch those callers to ResultFormat through DayFormat/TimeFormat and Show. DateTimeText then looks unused and probably goes, along with its test. Any remaining references to it still need a look. A test should check that a given culture (not the thread one) drives numeric months. It should also check that changing the culture after the format is set rebuilds the pattern, and that a zh culture yields "03" where English gives "Mar".